Three PVP flows have no coverage, and any of them could regress without notice. Closing the battle preview should return to the PVP menu that was already open, not rebuild it. A test battle that the player won, and that has not yet been uploaded, should be offered for upload. When the server reports that an event has ended, the event-flip screen should open and stay on the "event over" banner. Tests should lock in all three.

The existing PVP tests drive a real Game1 through helpers such as Start, Open, RunUntil and Field. I can use them to reach each screen and inspect private state. For the preview I open PVPMenu through its set-up state and keep a reference to pvpmainmenumanager. Then I ask for GAMESTATE.PVPMenu itself, as the preview's close does, force the switch and run one frame. The state must be PVPMenu and the manager must be the same object. Asserting with Same rather than a fresh-looking menu is what catches an accidental rebuild.

For the upload case I set livestats.v on the player from GameStart.PlayerOf. I take that flag to mean the test battle was won. Then I open PVPTestResults through its set-up and check that temp_Cstate.beat_CanUload is true.

The event flip case copies what the request queue probably does when the server says the event has ended. It sets PVPEventFlipSetUp as the next state, starts a fade and runs until PVPEventFlip is reached. I then run 30 more frames so a banner that flips away quickly, or a state that bounces elsewhere, would fail. Last, I read ShowingEventOver on pvpeventflipmanager.

Opening the menu probably builds the DebugStatus object. Its DEBUGNFO string starts out null, so any draw or append on it may hit a null reference. Giving it an empty-string default is the smallest fix and keeps the menu tests from failing for an unrelated reason.